Ticking the data backup option in the settings dialog should prompt the user to sign up, and open the backup service's sign-up page, only when the registered web ID has no service period yet. An ID that already has a period should be neither prompted nor sent to the sign-up page. Nothing currently guards this behaviour, so we want it pinned down.

The existing test just above already ticks the data backup option and checks that the sign-up page address gets written to the log named by EXPLORER_LOG. It only covers the case where a sign-up is offered, so nothing checks that an ID with a running period is left alone. I'll add a theory with two web IDs. "nobody" should get exactly one prompt and one logged address. "hong01" should get no prompt and no log file. That assumes the test shop's data gives hong01 a backup period, which I still need to confirm. I set the ID with Db_admin_input_web_id, open the dialog on page 2 with Shown, and tick ChkDataSaveInfo inside Dialogs.Answer so every message box is counted and answered "Yes".

I delete the log file first so output left over from the earlier test cannot give a false pass. Opening the browser is probably asynchronous, so in the positive case I poll for the file, at most 30 times at 100 ms. In the negative case I skip the wait and treat a missing file as an empty list. The test then compares against either the one expected address or nothing at all.